The WebOA data helpers keep their own private routine for running a parameterised SQL statement: it opens a connection, binds @p0, @p1 … and runs the command. The shared base data class already has an Execute routine doing the same work, but it is private and cannot take parameter values. I want one place that runs statements, parameterised or not, so the connection and command code is not duplicated. SaveAs must keep copying mail rows exactly as it does now. SetRule should go too, once it is confirmed that nothing still calls it.

Right now WebOA has a private Exec(table, sql, params object[] values). It builds a SqlConnection from Conn(table), binds each value as "@p" + i with AddWithValue, opens the connection and returns ExecuteNonQuery. The base class's Execute(table, sql) does the same thing without parameters, and it is private. That is the only reason the copy exists. Exec has two callers here. SaveAs uses it for the INSERT … SELECT into the saved-mail table. SetRule uses it to append a user to a comma-list column, but only when the user is not already in the list.

Keeping Exec and having it forward to the base would still leave two names for one job. I would rather widen the base Execute to protected and give it a trailing params object[] values that it binds the same way. Existing callers that pass only table and sql then get an empty array, so they behave as before. Protected is enough: WebOA calls Conn and GetTable without qualification, so it probably derives from that class. SaveAs then calls Execute with user ?? "" and int.Parse(id), exactly the arguments it passes today. Its int.Parse still throws on a non-numeric id, same as now.

SetRule is public, so before I drop it I still need to search the project for callers. I am removing it on the understanding that it is no longer wanted, not moving it somewhere else. A test should pin down that SaveAs copies a row with Owner set to the user, and with an empty Owner when user is null. It should also check that a parameterless Execute call, for example through SetField or UPD, still updates rows.